The file search tool only understands Windows-style paths. Under Mono on Linux, the fixed drive is the root "/". The indexer and the file watcher then build their watch and scan roots by appending a backslash, and path strings are split only on backslashes. As a result, forward-slash paths end up as a single unsplit name, and roots like "/" become malformed. Indexing, watching and searching should work with both "\" and "/" paths, so the tool runs correctly on Linux as well as Windows.

Right now both ParseFilesystem overloads split on a lone backslash. So does the root-dir parsing that adds each part of the root as a chain of dir nodes. A path like "/tmp/foo/bar.txt" comes out as one name, and the tree gets a single bogus node instead of "tmp", "foo". Also, both the watcher setup and the reindex path build directories as name + "\\". On Linux the drive name is "/", so that yields "/\", which is not a usable directory there.

For splitting, I'll accept both separators in every delimiter array. Split already uses RemoveEmptyEntries, so a leading "/" or a trailing separator yields no empty parts. Mixed input like "c:\foo/bar\baz.txt" then parses into "c:", "foo", "bar" with "baz.txt" as the last element. I considered converting everything to DirectorySeparatorChar first, but splitting on both is simpler and doesn't depend on the platform. Index keys keep being named by their parts. For building roots, I'll trim any trailing DirectorySeparatorChar and append one. On Windows "c:" becomes "c:\". On Linux "/" trims to empty and becomes "/" again. A drive name that already ends in a separator, as config entries might, no longer gets doubled.

The drive list probably comes from a helper that trims only backslashes, so "/" survives it. That helper and the config-driven drive list still need a look for consistency. Tests should pin down that ParseFilesystem splits mixed separators, and that "/tmp/foo/" gives two entries. An end-to-end test should reindex a temp folder and search it, checking the matches come back as the names joined by backslash.